When a string is marshalled to native and the same descriptor comes back to managed code, it is decoded as UTF-8 instead of with the marshaler's configured Encoding. Any string with non-ASCII characters round-trips garbled. Descriptors this marshaler created should decode with Encoding.

In MarshalNativeToManaged, after rejecting null or empty descriptors, I lock _NativePointers and add the pointer if it isn't already tracked. Then I copy DataLength bytes and decode: Encoding when info.Converted is true, otherwise UTF-8. Descriptors built by MarshalManagedToNative hold bytes produced by Encoding but leave Converted false, so they fall into the UTF-8 branch. That is only correct when Encoding happens to be UTF-8 or the text is pure ASCII.

I can tell which descriptors are ours from the existing ContainsKey check. A pointer already in _NativePointers was probably registered by MarshalManagedToNative, so I capture that result inside the lock and use it alongside Converted to choose Encoding. I'd rather not change what Converted means, because other code may read it. A caveat: a native descriptor seen by this method before is now also tracked, so a second call for it would also decode with Encoding. I need to check whether that case can occur. A test should round-trip a non-ASCII string through a non-UTF-8 Encoding. A second test should confirm that a fresh native descriptor with Converted false still decodes as UTF-8.